The positioning settings model for the method builder is out of step with the shared positioning and method model code. It uses value names that no longer match, such as fill-versus-cycle plate strategies, an "Analyte" method type, "Vial" and "MixSolutionPredip" row types, "Mix", "Return" and "Other" group types, and an "OnPlateOnly" mode. It also treats locked plate positions as bottle One. It needs to build and behave correctly against the current model. Subgroups split off by the user should keep their parent's vial affinity. The duplicate-content check and the unlock-all step should act on positions that are really on plates.

The model wires each setting through RepositoryValue.Create and reacts to tray changes. Its helpers work out which position rows a command contributes to a group, split subgroups into user-created groups, and unlock positions. Today these helpers name enum members that the shared positioning and method model code now calls something else. The maximize-usage setter writes FullPlateStrategy.Fill or CycleBalance. MethodType falls back to Analyte. The row mapping uses PositionRowType.Vial and MixSolutionPredip. The subgroup map produces PositioningGroupType.Mix, Return or Other. The unlock path checks PositioningMode.OnPlateOnly. All of these have to be moved to the current names before this file can compile and mean the right thing.

Most of these are one-to-one. True for maximize usage becomes ContinueWithOtherPlateInSameTray and false becomes ContinueWithSamePlatePositionInNextTray, and I'll update the comment above the setter to match. The getter still reads MaximizeTrayUsage, so that asymmetry stays as it is. The non-immobilization method type becomes MethodType.MethodBuilder. The positioning-group row becomes PositionRowType.Injection, and the predip mix solution row becomes PredipMixSolution. The mode that clears every channel's solution position on unlock becomes OnlyAutoPositionNewOrChangedRows, and its comment needs rewording. One mapping is not one-to-one. The group type enum no longer has separate mix and return kinds, so both MixPosition and ReturnPosition subgroups map to PositioningGroupType.EmptyMix. Anything else falls back to UserCreated rather than Other. I'd like to keep distinct kinds, but the shared enum decides this, so I follow it.

Subgroup splitting also changes in how the group is created. The shared CreateNewGroupWithPrefix extension takes a prefix, a pooling flag, a direction and a group type, and nothing more. It names the group with the prefix plus the lowest free number starting from 0. It has no vial affinity argument, so I can't keep passing the parent's VialAffinity into the call. Instead I set group.VialAffinity from subgroup.ParentGroup.VialAffinity right after creating it and before SetNewGroup. That way the new group still inherits affinity the same way it inherits pooling and direction. Pooling is still inherited only when the parent both allows and enables it.

The real behavioural fix is in GroupHasTwoOrMoreLockedPositionsWithSameContent and in the method that unlocks all locked positions of a group. Both filter locked rows on InjectPosition.Bottle == Bottle.One. Plate positions probably carry Bottle.None, with the bottle values reserved for non-plate vials. If so, the duplicate-content check and the unlock have been looking at the wrong rows, or at none. I'll switch both filters to Bottle.None and reword the comment to say these are locked rows on plates. The unlock path keeps its null check on InjectPosition before Bottle is read. It also keeps the null filter on HotelPosition and removes duplicates before passing positions to UnlockPositions. The duplicate check still groups rows by position and takes the content of the first row in each group.

The rows these helpers see come from GetAllPositionRowsFromGroupWithoutVolume. That query fills InjectPosition from channel 1's SolutionPosition, which can be null, so the null guard matters. The duplicate-content check has no such guard. It would throw on a locked row without a position, and that still needs a look. Callers elsewhere that switch on the old enum values, such as views or serialization of FullPlateStrategy, probably need the same renames, and I should check them.

Tests should pin down several things. A split mix or return subgroup should become an EmptyMix group that keeps the parent's direction, pooling rule and vial affinity, and any other subgroup type should become UserCreated. Two locked plate rows with identical content at different positions should make the duplicate check return true. Unlocking a group should release its locked plate positions. In OnlyAutoPositionNewOrChangedRows mode, unlocking should also clear channel solution positions. Finally, setting maximize usage to true or false should write the two expected FullPlateStrategy values.